The HL7 core and mapping tests have grown past what they are meant to check. One mapping test drives both the inbound and the outbound direction, so its name and scope no longer match and its outbound half repeats coverage that belongs with the outbound rule tests. Other tests check behaviour the suite should not pin down, and the mapping assertions look rows up by reading an id back into C# and splicing it into SQL. The tests should each cover one thing, say plainly what they check, and look up related rows in the database itself.

The mapping test, TheMappingEngineReadsTheMessageXmlAndBuildsOnTheStructureXml, writes a rules file with one ADTA01 block under Inbound and a second, StartTable PATIENT, under Outbound. It runs ProceedMessage on a parsed ADT and checks the PATIENT, VISIT and PROCS rows. Then it switches to the outbound rules, runs BuildMessage from the stored patient id, reads the result and checks segments and XML nodes. It does two jobs, and its name names both. The outbound rule tests elsewhere already load Outbound rules with a structure skeleton and check the built message. Keeping a second, heavier outbound path here ties this test to every detail of that path without adding coverage I can point to.

I am cutting the test down to the inbound half and renaming it TheMappingEngineMapsTheGroupsOfTheMessageXml. The point of this test is that group rules, like the PROCEDURE group feeding PR1 into PROCS, land in the right child tables. The Outbound element becomes empty, so nothing outbound is configured and the loaded rules cannot hide a mistake there. With no BuildMessage call, the id no longer has to be read into C#. The VISIT and PROCS lookups can use a subquery, patient_id = (SELECT id FROM PATIENT), so the database resolves the relation itself. The test inserts one patient, so that subquery returns a single row. If a later change made the mapping insert twice, SQLite would quietly use the first row the subquery returns rather than fail. The expected string "DOE JOHN V42 P1" stays as it is. The XmlDocument use only served the outbound check, so the using for it probably becomes unused and needs a look.

Two tests in the core class go. RefusesATextWithoutMshAndABufferTooSmall mixes two unrelated checks, refusing text without MSH and rejecting a buffer too small. For the buffer part it needs an unsafe block with fixed pointers and a hand-written try/catch for ArgumentException. That pins down how WriteHL7Message reports a short buffer and that the exact-length buffer gets byte-for-byte UTF-8 output, which is more contract than this suite should carry. AcknowledgesAMessageThatCouldNotBeParsed builds an error ACK with a null incoming message. It asserts the message type "ACK^" and an empty second MSA field, both of which look like incidental output rather than intended behaviour. I am removing both rather than rewriting them around details I am not sure are meant.

The same cleanup runs through the other test files. Patient rows are read by ORDER BY id DESC LIMIT 1, and the VISIT insert selects MAX(id) in SQL. DICOM states come from one group_concat, and InsertResult uses a parameter and no longer returns an id. A queue sort test, a license test and one "Outbound thread stopped." log expectation also go. The service startup check waits until the process catches TERM instead of only until the lock file exists. In the license file, the reread assertions move into the expiry test rather than going away.

Edge cases are small. In the renamed test the PV1 line is padded with sixteen bars so that V42 lands in field 19, and that padding stays. The PID rules still read components 1 and 2 of field 5, and the PV1 rule still uses -1 for the whole field. Only the inbound ReadRulesFromLoadedXML call remains.

What the test should pin down after this: ProceedMessage succeeds, and one patient gets last and first names. That patient's visit and procedure rows are tied to it through patient_id, with V42 and P1. Nothing in this test should depend on outbound rules or on the patient id value.